The report lists window does not work. It opens, but nothing fills the list selection. No data is loaded for a period, and none of its buttons (refresh, filters, detail, print, Excel, export, close) do anything. The background worker's progress and completion code is never run, so the grid and status line never update. Users need to pick one of the ten standard lists (patients, diagnoses, positive reactions, age classes and so on) and load it for a date range. They also need to narrow it with the six column filters and open a case's positive reactions. Finally, they need to print it or save it as Excel/ODS, CSV, HTML or XML.

The form already has the code that handles results. bgwData_ProgressChanged writes the status text when the progress value is 1 and otherwise sets the window title. bgwData_RunWorkerCompleted takes the DataStructure result and builds the grid, and WadReportsLists_Disposed disposes oLanguage. None of these subs carry a Handles clause, so nothing attaches them. The form also has no Load logic and no DoWork. It does not define which lists exist or what SQL they use, so the window stays empty. I'll add Handles bgwData.ProgressChanged, bgwData.RunWorkerCompleted and Me.Disposed. I need to check the designer for AddHandler calls to the same subs, or they would run twice.

For the lists, one shared table is better than a method per list. ListSql returns, for each index, the column list, the FROM clause, an optional extra condition and an optional GROUP BY. The worker then builds every query the same way: the period always applies to c.dateconsultation_id, then the extra condition and the user filters are added, and it orders by c.fallid, or groups and orders by the group columns for list 8. ListHeaders derives the grid headers from the column names, dropping the table prefix and keeping any alias, and runs them through oLanguage.CT. Because the filter combos match on the same translated texts, the header and filter code can't drift apart. In Load, asListNames fills dicT and coLists, and WorkerReportsProgress is switched on there.

I'd rather not add fields to DataStructure, so I reuse the ones it has. sLists carries the list index. sColumn carries the period as "(yyyymmdd,yyyymmdd)" on the way in and the key column name on the way out. dicNoSearch marks the COUNT column of list 8 as not searchable. RefreshList leaves early when the worker is busy or nothing is selected, disables the buttons while loading and starts oTimer. I still need to confirm that RunWorkerCompleted enables those buttons again and reads sColumn as I expect. DoWork opens its connection through WadReportsBase.GetConnection with bLocalReport and turns transactions off.

FilterWhere handles the edge cases. A filter applies only when its column header matches and the text is not empty. Columns that contain "(" are skipped, which keeps aggregates out of the WHERE clause. Apostrophes are doubled. In LIKE patterns, "[" and "%" are escaped, and exact mode uses "=". The detail view needs a numeric value in the first cell, is not offered for the age-class list, and switches to list 5 with an added c.fallid condition. Pressing it again returns to the chosen list, and changing the list clears the detail state and the filter texts. When dtpListsFrom moves past dtpListsTo, the end date follows, except while bStart is set. The filter combos offer at most 1000 distinct non-empty values taken from the loaded grid.

Printing and Excel share one DocumentPrinting setup: landscape, preview, with the name and period in the document name. HTML and XML use the same object. CSV writes only visible columns, which keeps the hidden administration id of list 9 out. It quotes every field with doubled quotes, uses the CsvDelimiter option or ";" as the delimiter, and writes UTF-8. pbCancel and mnuClose close the form.

Other parts have to match. The partial class declarations need bDetail, nDetailList, sParam1, bIndexChange, oTimer and bStart. The designer needs the six column, filter, exact and filter-button controls plus ofdSave, and the report tables need the referenced columns. The language files need the new list names. Tests should pin down the generated SQL for a plain list, the grouped list 8 and the conditioned lists 5 and 9. They should check the escaping of an apostrophe and of "%" in a filter, that the count column is ignored as a filter, that detail adds the fallid condition, and the CSV quoting and hidden-column handling.